Several test classes each carry their own private copy of the same database helper. It reads the site's web.config, pulls out the connection string, opens a SQL connection, binds @p0, @p1… parameters and returns the first scalar. The copies are named Sql in some classes and Seed in others. Some classes also repeat their own MD5-of-password snippet for seeding logins. The suites drift apart as these copies are edited one by one. Every class also has to pull in the SQL client and regex imports. The tests should reach the database through the shared site fixture instead, with identical behaviour in every suite.

Today AdminSettingsTests defines a private object Sql(string sql, params object[] args). It reads web.config under site.SiteRoot and takes the connectionString attribute with a regex. It appends ";Encrypt=false", opens a SqlConnection, binds each argument as @p0, @p1… (null becomes DBNull.Value) and returns ExecuteScalar. AdminTests has a character-for-character twin of it. VisitorTests and MobileTests have the same logic under the name Seed. AdminTests and MobileTests also each compute an MD5 hex digest inline to seed login passwords. None of these copies differ in behaviour, so they are just duplication waiting to diverge.

Every test class already receives the Site fixture through its constructor, so that fixture is the natural owner. I'll have Site expose Sql with the same signature and semantics, plus a static Md5 helper, and point every call site at site.Sql. I'm choosing this over a shared base class for the tests. The classes are grouped with [Collection("site")] and take the fixture by constructor injection, so inheritance would add a layer for no gain. It also keeps the connection-string parsing next to the code that knows SiteRoot and prepares web.config. I'll settle on the single name Sql rather than keeping Seed in two places, since the method is used for reads as well as inserts. The doc comments in VisitorTests and MobileTests that cref Seed have to move to Site.Sql.

In this file the change is mechanical. The private helper goes, and every Sql( becomes site.Sql(. That covers the Admin helper that inserts a purview-limited administrator, the vote id lookups, the pgzp and Person_Login inserts that end with SELECT @@IDENTITY, the promote insert, the sitemap seeding and the SQLText/upgrade assertions. The using for Microsoft.Data.SqlClient is no longer needed here. System.Text.RegularExpressions stays, because Admin still regex-reads the sitekey out of web.config. System.Security.Cryptography and System.Text stay too, for the HMAC.

Edge cases to preserve are the return shape and the parameter handling. Callers wrap results in Convert.ToInt32, compare them directly with strings such as "改一折" + tag, or ignore them for plain inserts. So the shared version must still return the raw first column, or null when there are no rows. Null arguments must still map to DBNull.Value, and multi-statement batches must still run as one command so SELECT @@IDENTITY yields the new id. The ";Encrypt=false" suffix must survive or connections to the local server will probably fail. In AdminTests the Md5 local function becomes Site.Md5. It has to keep producing Convert.ToHexString of the MD5 of the UTF-8 bytes, uppercase hex, since the double hash is stored as LoginPwd and sign-in must still succeed.

Beyond the four files I can name, other test classes probably carry the same helper and want the same treatment. The Site fixture itself needs the new members and the SqlClient dependency it now owns. I should search the test project for remaining "connectionString=" regexes, for Seed( calls and for inline MD5.HashData uses so nothing is left half-converted.

No new tests are needed. The existing suites pin this down well: AD01 seeding, AD19 reading back the edited Zw, AD20 checking successCount equals 20, AD22 confirming the SQLText update and the upgrade insert count. The limited-admin sign-ins depend on Site.Md5 matching the old digest. If all of these pass unchanged, the shared helper behaves as the copies did.